The end-of-round high-score handling in MenuController is harder to read than it needs to be. Lambdas passed to AddToLocalHighScore and CoroutineHelper.RunDelayed are wrapped in explicit Action and System.Action constructors. The fraud handler and the nominations callback take parameters named just "e" and "x", which hides what they hold. This should be tidied so the intent is obvious to whoever maintains the score flow next. Behaviour must stay exactly the same: the same popups, the same analytics event and the same timing.

Right now the round-end code passes lambdas to AddToLocalHighScore and CoroutineHelper.RunDelayed inside explicit `new Action<HighScoreResult>(...)` and `new System.Action(...)` constructors. C# converts a lambda to a delegate implicitly, so those wrappers only add noise and nested parentheses. The lambda for GetNominationData right next to them already skips the wrapper, so the surrounding code is inconsistent. GameController_TriedToFoolUs takes an int called `e`, which reads like an event-args name, but the value goes to googleAnalytics.LogEvent as the fraud score. handleNominationsResponse takes a Nominations called `x`, and that same `x` is also the lambda parameter at the call site, which makes the code harder to follow.

I plan to drop the wrappers and pass the lambdas directly. I'll rename `e` to `score` and the nominations parameter to `nominations`, updating every use inside the method body: the null check, the Result comparison and the foreach over NominationsData. I'm leaving the inner `x` lambda parameters alone because they are short, local, and their meaning is clear from the call. Removing the wrappers assumes each target parameter has a single delegate type. If AddToLocalHighScore or RunDelayed had overloads taking different delegate types, a bare lambda could become ambiguous. That still needs a look, and the compiler will flag it if so. If nothing else still uses it, the `System` namespace import might look unused, but String.Format and Environment.NewLine still need it.

Nothing should change at runtime. The 0.5f delay, the "Fraud"/"TriedToFoolScore" event arguments, and the first-place popup condition all stay the same. There is little to unit-test. A compile plus a play-through that reaches the local popup, the nomination popup and the fraud panel would confirm it.